The per-client invoiced figure in the Quavavan invoice calculation adds up the dollar amounts of each line's claims. The check that uses this figure is meant to be about service hours, not money, so the hours-based alerts it feeds report the wrong quantity. The invoiced figure should reflect the service items actually claimed.

Right now `QuavavanInvoiceCalculator` takes the counted lines, groups them by `ClientId`, and for each client sums `c.Amount` across every line's `Claims`. It casts each value to double and rounds the total to two places. Anything downstream that reads `invoiced` therefore gets a money total. The alerts built from this comparison are meant to talk about hours, and `InvoiceDraftAlert` is gaining a `HoursAffected` property while its `Amount` becomes optional. A dollar sum in that slot is simply the wrong unit. The smallest correct fix is to sum `c.ServiceItems` in the same expression. I keep the grouping, the double cast and the two-place rounding, since fractional hours still round sensibly.

The `names` lookup is unaffected. The `paid` dictionary, though, still sums `p.Amount`, which is money. I need to check every place that sets `invoiced` beside `paid` or beside another figure, so I don't end up comparing hours with dollars. Any alert raised from `invoiced` should probably fill `HoursAffected` rather than `Amount`. A test should use a client whose claims have different `ServiceItems` and `Amount` values, and confirm that the invoiced figure equals the rounded sum of service items.